The sessions window has a Location column, but the helper's models have no type for the location (city, region, country code) that the Identity server sends with a session. The COM-visible component also has no event interface for scripting clients. Both are needed for the sessions feature to work end to end.

The helper already holds the data models for the Identity server replies, such as MSSessionAction. It also holds the IDispatch interface exposed to COM clients, which ends with ShowSessions(string userId) at DispId 4. FrmSessions deserializes the server's MSReturn<List<MSSession>> envelope with Newtonsoft and binds it to a grid that includes colLocation. The location arrives as a nested object, so I add a small model with City, Region and CountryCode. I keep it as plain settable string properties, like the other models. Newtonsoft then fills it by name, and any field the server leaves out simply stays null instead of failing. How MSSession refers to it, and how colLocation turns it into display text, still needs a look.

For COM, I add an empty dispatch interface, IPelriNoCPManaged_Events. It has a fixed Guid in the same 0133CABD family as the other interfaces and is marked InterfaceIsIDispatch, so late-bound clients can sink events later without the identity changing. The managed class probably has to name it as its source interface, which I still need to check. A test should deserialize a session whose location is present, partial and absent, and should check that the type library registers the events interface under that Guid.